The manager password check on the till matches an operator by building a text filter with hand-made quote escaping. An account code or password containing quotes or backslashes is not taken literally. The check should pass only for this store's manager (EmployeeId 0) whose code and local password match exactly.

Right now the check reads seller_id from Application.Current.Properties and hashes the password with StaticFunction.resetPwd. It then calls Operators.GetRecordCount with a where clause assembled from strings. The code and password go through SqlQuote, which doubles backslashes and single quotes. The seller id is appended raw. SQLite probably does not treat a backslash as an escape, so doubling it alters the value being compared. A code containing a backslash would then fail to match its own record. I could fix the escaping, but any generic strWhere filter stays fragile.

Instead I'll add a counting query to the Operators DAL. It will bind Code, Password and TenantId (Int64) as parameters and keep EmployeeId=0 fixed. The BLL will expose it as a pass-through, and this method will call it with long.Parse(sellerId). That parse throws if seller_id is not numeric. With SqlQuote gone, the Login code it claims to mirror probably deserves a look too. The test should cover four cases: the manager with the right password passes, a wrong password fails, an EmployeeId 1 cashier with the same password fails, and a code like "boss' or '1'='1" is treated literally and fails.